The level setup code is noisy in a way that hides what it does. It activates level objects through a `gameObject` hop that adds nothing. It also sets the steering options on the active car by looking the car controller up again from the controller it already holds. Other scripts in the project have the same pattern. I'd like this cleaned up so the code says plainly which object gets switched on and which controller gets configured. Behaviour must stay exactly the same: the same level activates, the same vehicle is positioned, and the same control scheme applies.

Right now the level manager picks a branch per level. Each branch resets that level's counters, turns on one entry of `Vehicles`, points the `RCCCarCamera` at it, and activates the matching entry of `Levels`. It then moves `RCCCarControllerV2.Instance` to the matching `Pos` entry and sets the timer. The `Levels` activation goes through `Levels[n].gameObject.SetActive(true)`. Because `SetActive` is called on the result, the entries are probably GameObjects already, so `.gameObject` just hands back the same object. After the branches, the stored "Controls" preference decides the steering mode. For "Arrows", "Steering" or "Tilt" the code reaches `steeringWheelControl` and `useAccelerometerForSteer` through `RCCCarControllerV2.Instance.gameObject.GetComponent<RCCCarControllerV2>()`.

Nothing is functionally broken. The problem is that these chains make a reader wonder whether a different object or component is involved, when it isn't. The controller lookup also does a `GetComponent` call on every assignment just to reach a reference the code already has. `Instance` is accessed directly for `transform` in the branches above and for `mobileController` a few lines later, so it is already typed as the controller. Asking its GameObject for the same component is a round trip. The only time it could return something else is if a car carried more than one `RCCCarControllerV2`. In that case `GetComponent` gives the first one, which may not be `Instance`. I doubt any prefab is set up that way, but it is worth a quick look at the vehicle prefabs before relying on it.

My plan is to call `SetActive` directly on each `Levels` entry. I'll also set the two steering fields directly on `RCCCarControllerV2.Instance`, keeping the three branches and their true/false combinations exactly as they are. I'm not reworking the five near-identical level branches into a table-driven loop, even though the repetition across `Vehicles`, `Levels`, `Pos` and `timer` invites it. The branches reset different static counters and pick vehicles in a non-uniform order. Folding them together would be a behavioural refactor, not a cleanup, and it would make this change harder to verify. The comment about the moved vehicle having to be the one registered as the instance still applies, and I'll leave it alone.

The same pattern appears elsewhere, and I want it handled in one pass so the codebase reads consistently. The game manager wraps its `GameOver`, `LevelComplete` and `PausePanel` activations in `.gameObject`. It also fetches `RCCCarCamera` from `rccCamera` even though that field can just be typed as the camera script itself, so its field declaration changes too. The main menu panels follow the same habit. The fork-lift and crane scripts walk `GetChild` chains with `.gameObject.transform` between each step, and `Transform.GetChild` already returns a Transform. The pipe destination script gets a Rigidbody through a redundant `.gameObject`. Any remaining files with the same hop probably deserve the same treatment.

There are a few edge cases. The child-index chains depend on hierarchy layout, and collapsing them must keep the indices unchanged (0 then 5 for the fork-lift, 0 then 1 for the crane). Switching `rccCamera` to the `RCCCarCamera` type means the inspector reference has to point at an object that has that component. It probably already does, since `GetComponent` on it is what worked before, but the scene wiring needs checking. If "Controls" holds none of the three strings, no steering branch runs, and that stays true.

For testing, the behaviour to pin down is the observable outcome. Loading each level should activate the matching level object and vehicle, and place the car at the matching `Pos`. Each of the three control settings should leave `steeringWheelControl` and `useAccelerometerForSteer` in the expected combination on the active controller. Pausing, resuming, game over and level complete should toggle their panels as before. The camera toggle should alternate distance and height between 15/8 and 7/4.